The health-bar hint smoke check no longer builds. It reads the hint's text through a lowercase member, and the visual hint type now exposes it under a different name. The check should compile again and keep verifying the same two separate capacity arrows.

The smoke step waits for the native UI to settle. It then checks that some entry in `_visualHints` contains both "before → before+4" and "before → before+3", using ordinal comparison. That proves the health-bar hint shows the temporary capacity and the capacity after enemy cleanup together. The check reads `hint.text`. The hint element type now exposes its text as `Text`, so the lowercase access no longer resolves. I will switch both reads to `hint.Text` and leave the rest alone. The expected strings, the arrow character, the +4 and +3 offsets, the ordinal comparison and the message all stay the same. The test still means what it meant.

I will not add an alias or wrapper property on the hint type. That would keep two names for one value. Other smoke code probably reads hint text too, so I need to look for any remaining `.text` uses on hints. The check itself already pins the behaviour: one hint carries both arrows.